QueryJoinKind lists the same join under several names, such as Cross and CrossJoin or Left, LeftJoin, LeftOuter and LeftOuterJoin, but each name is a different value. Code comparing join kinds treats synonyms as different joins. Every spelling of a join should mean the same kind.

Right now every member of QueryJoinKind gets its own sequential value. Cross and CrossJoin, Inner and InnerJoin, the four left-outer spellings, and the three right-outer spellings all differ numerically, so an equality check or a switch sees them as unrelated joins. I want one canonical member per join, with each synonym declared as equal to it. That keeps every existing name valid for callers and for Enum.Parse, instead of deleting names and breaking code that uses them. Distinct joins such as InnerMergeJoin, InnerOuter, OpeningOuter, Outer and Default stay separate.

The underlying numbers change: CrossJoin becomes 0 and the members after it shift. Anything that stores or sends these enums as integers needs a look. Any switch that has separate cases for two synonyms stops compiling with duplicate case labels, so those sites need checking too. For an aliased value, ToString returns one of its names, and which one is unspecified, so nothing should depend on the text. ExecutionMode is also reordered so that Immediate comes first, which probably makes it the zero default. A test should check that each synonym equals its canonical member, that distinct kinds remain unequal, and that every name still parses.